When the serial port is not open, the white balance window's button check should always put the serial settings window in front of the user. This includes after the user has closed that window earlier. Otherwise the user is blocked with no obvious way to connect.

Right now `SerialTools_frm1` in the white balance window just hands off to `frm1.SerialTools_frm1()`. The main form's settings menu goes through the shared `SerialTools.ShowForm` path. A closed WinForms window is disposed, but the static `Serialsetting.Form` still holds the dead instance. Whether the shared path handles that reliably needs a look. I would rather not depend on it from here. So I spell out the three cases locally. First, if `frm1.sp1.IsOpen` is true, return true. If `Serialsetting.Form` is null, or if `IsDisposed` is true, create a new one, centre it on screen, `Show` it and return false. Otherwise `Activate` the existing window and return false.

Every case where the port is not open must return false, so the caller still skips the button action. The main form's `串口设置ToolStripMenuItem_Click` gets the same null, disposed and live handling, so both entry points behave alike. The test should close the settings form, trigger the entry point, and assert that `Serialsetting.Form.Visible` is true.